Sound effects across the game are triggered with bare integer indices (for example 12, 13, 18), so a reader cannot tell which sound a call plays. Reordering the sound table would silently break them. Every call site should name the intended effect explicitly.

In Ice, the magic plays sound 12 once its delay runs out and it starts playing. It plays 13 in onHitTriggerOff when the collider is disabled. Nothing in this class says what those numbers mean. The same pattern appears elsewhere: enemies use 18 on attack, the player uses 17, Wind uses 14 and 15, MagicBomb uses 16, and Wall uses 19. I am switching all of them to named members of SOUND. Here 12 becomes SE_USE_SKILL_B and 13 becomes SE_USE_SKILL_B2, which fits the skill-letter scheme Wind (C, C2) and MagicBomb (D) follow.

I would rather use named values than add per-class constants, because one shared name ties every caller to the same entry. I still need to check that the playSe signature accepts SOUND, and that the enum's underlying values match the old indices. If they do, behaviour stays identical. A test should confirm that Ice still plays the same two clips at the same points.